The scope tests need the test station's serial link to the drive to be fast enough for short sampling periods. Today it runs too slowly for them to capture cleanly. Tests also need to read what an open message box says when running under Mono, and currently cannot.

The shared test setup opens the drive's COM port at 115200 baud. The scope picks its shortest sampling period from the link's bandwidth. That bandwidth depends on the bytes per enabled channel, plus packet overhead spread over 31 samples. The scope tests expect channel 1 samples 0.25 ms apart with no lost samples. At 115200 the link probably cannot carry two channels that fast, so the period would be widened or samples dropped. I will raise the rate to 921600, which the drive and port presumably support. The asserts on sample spacing and LostNum then check real behaviour.

Some tests also hit message boxes and need to check their text. Mono's message box draws its text itself instead of holding it in a child control, so searching the controls finds nothing. I will read the private instance field msgbox_text through reflection. If that field does not exist, for example on another runtime, the helper returns null rather than throwing. Tests should confirm the scope captures at the expected spacing and that a shown message's text can be read back.